The missile AI scripts are hard to read. The turn rate is scaled by a bare magic number where a degrees-to-radians conversion is meant. Enemy name checks wrap transforms in needless explicit casts to UnityEngine.Object. The steering and targeting code should read clearly and idiomatically, with no change to how missiles behave.

In MissileAI's update, the heading is turned toward the target with Vector3.RotateTowards. The step is rotationSpeed times 0.017453292f times Time.deltaTime, so 0.017453292f is the degrees-to-radians factor written as a literal. I'll use Mathf.Deg2Rad instead. The intent becomes obvious and the turn rate should stay essentially the same. In FindClosestEnemy, the checks for "Bomb" and "mrdrop" cast enemy.transform to UnityEngine.Object before reading name. Transform already exposes name, so the cast adds nothing, and I'll drop it. Each check still returns the first match at once.

The same noise appears in sibling scripts: MissileAI_Working, MissileAI_old and MrMissileFollow use the same Object casts, and MissileAI_Working also uses the same radian literal. CPUTurretAI passes float-cast integers to Physics.OverlapSphere, and those read better as 55f and 210f. I'll tidy all of these together. The edits are purely cosmetic. A quick in-editor check should confirm that a missile still turns at the same rate and still picks Bomb or mrdrop targets first.